The loop in KnapsackManager that builds goods from the XML node list parses each attribute into a local with an unclear name: SetId, SetName, SetDesc, Setcapacity, Setty, SetQuarity. Several read like setter methods. One is misspelled. SetName and SetDesc hold indices into ParXmlLanguage.LangList, not the name or description text, but nothing in the names says so. This makes the parsing code harder to read and review. I want the locals renamed to say what each one holds, with the parsing behaviour, the resulting BaseProperty values and the KnapsackGoods list left exactly as they are today.

Today the loop creates a BaseProperty for each node. For id, name, desc, capacity, type and quality it int.TryParses the attribute into a local, then assigns the result. Name and desc go through ParXmlLanguage.LangList, and type and quality are cast to KnapsackGoods.ObjectType and ObjectQuality. Value and sprite are copied as strings. The "Set" prefix on the locals suggests an action, not a value. Setty and SetQuarity are hard to decode, and SetName reads as if it held the name string when it actually holds a language-table index. That confusion is the real reason to do this.

I'll rename the locals to id, nameIndex, descIndex, capacity, type and quality. The "Index" suffix is the one place where extra wording earns its keep, because it matches the existing comment saying these attributes are indices into the language table. I could switch to inline out var declarations or a helper that parses an attribute. I'm leaving that alone so the change stays a pure rename and is easy to review. The same kind of rename is happening in nearby files such as BagPanelManager and AuctionManage, so the style stays consistent. The stray spaces around SetQuarity go away with the rename.

Edge cases stay as they are. Unparsable input still gives 0, which maps to LangList[0] or the first enum value. An out-of-range index still throws at the same lookup. None of the names collide with BaseProperty fields, because those are accessed through bp. A test should load a sample XML and confirm that each KnapsackGoods has the same ID, name, description, value, sprite, capacity, type and quality as before, including a node with a non-numeric field that falls back to 0.